Small style noise clutters some MonoBehaviour scripts. One example is a stray doubled semicolon after the `GetComponent<ShopGameItemCellRender>()` call in the shop item list setup. Another is redundant parentheses around `FindChild` calls elsewhere. These should be cleaned up so the code reads cleanly, with no change in behaviour.

In the list-building lambda, each shop item from `MetaManger.instance.GetShopCanBuyItemArray()` gets an instantiated `CellRenderPrefab`. Its `ShopGameItemCellRender` component is fetched, added to `tableView` through `CEGenerate.AddChild`, and refreshed with the item's `ID` and the buy callback. The line that fetches the component ends in two semicolons. C# accepts the second one as an empty statement, so nothing breaks. It is just noise, probably a typo, and it can be dropped without any effect on how the loop runs. The same cleanup pass in the monster animator removes parentheses that only wrap the `FindChild` result before `GetComponent`. Those parentheses don't change evaluation order either.

I'm keeping this a pure cleanup. The `ToList().ForEach` pattern stays, and so does the unchecked `GetComponent` result. There is nothing new to test. The check is that the project compiles, and the shop list and jump animations behave the same as before.